The AreaPostcode entity exposes AreaCode as a free-text string column. It never points at an actual AreaCode record, even though the class also carries a nullable AreaId. Callers who want the area's details have to look the code up by hand, and the string can drift from whatever AreaId refers to. AreaPostcode.AreaCode should be a navigable reference to the AreaCode entity, resolved through AreaId. This keeps postcodes tied to real area records, in line with the other mapping corrections being made in this data layer.

Right now AreaPostcode keeps a private string _AreaCode mapped as an NVarChar(MAX) column. It has a plain property with change notification, and it sits next to _AreaId, a nullable int. Nothing links the two. The model treats the area as two unrelated values, a text code and an id, when the id is really the key of an AreaCode row. That is the mismatch to fix. It probably matches the other type corrections going in alongside this one, such as Days becoming an int, User becoming a string, and OrderId and PortalId widening to long.

I'll swap the string column for an EntityRef<AreaCode> and initialise it to default in the constructor. I'll expose AreaCode as an association named AreaCode_AreaPostcode, with ThisKey AreaId, OtherKey Id and IsForeignKey true. The getter and setter work through .Entity and keep the same SendPropertyChanging and SendPropertyChanged("AreaCode") calls. I could keep the string and add a separate navigation property instead, but that leaves two sources of truth and a property-name clash with the AreaCode type. Turning the existing property into the association is the cleaner option.

The property name stays the same but its type changes from string to AreaCode. Every caller that reads or assigns AreaPostcode.AreaCode as text still needs a look, and so does any query filtering on it. The database column for the old string probably needs handling on the schema side too. The setter as written does not sync _AreaId when an entity is assigned. A test should check that loading an AreaPostcode with a valid AreaId gives back the matching AreaCode, and that a null AreaId gives a null AreaCode.